Looking up diagnosis marks in LIST_TC_SINDAN_KAN through FindList returns too little. FindList sets Hyoka to an empty string, but Find requires Hyoka to match exactly, so only entries with an empty Hyoka come back. Callers expect every mark for the test, subject and viewpoint. An empty Hyoka should act as a wildcard, as an empty TestCd already does.

Find currently treats its search fields unevenly. An empty TestCd is a wildcard, and so is a SubjectCd or KantenCd of -1. Hyoka has no wildcard, so it must equal _FindStructure.Hyoka exactly. The summary comment even says this outright: FindList leaves Hyoka as String.Empty and so matches only entries with an empty Hyoka. That throws away every entry that actually has a mark. It is almost certainly not what anyone calling FindList wants.

I will give Hyoka the same guard TestCd already uses, which is "differs AndAlso Not String.IsNullOrEmpty". That makes an empty or Nothing search value a wildcard. I prefer this to changing FindList, because every other string key in Find already works this way, and a caller that passes a real Hyoka still gets an exact match. The catch is that no caller can search for "only empty Hyoka" any more. Callers that relied on that need a look. I will rewrite the summary comment so it says empty Hyoka is a wildcard. A test should seed entries with several different Hyoka values and check two things. FindList should return all of them. A Find with a specific mark should still return only the matching entries.